The assembly-resolving helper has several robustness problems. The registry key it opens to read InstallDir is never released. When reading fails, the fallback path it returns lacks the common subdirectory that the normal path carries, so callers that trim that suffix get a wrong directory. If CommonPath resolves to an empty string, the Program Files scanner throws. The shared list of loaded assemblies is touched from resolve callbacks without any coordination. All four should be fixed so resolution stays stable.

The CommonPath getter opens a registry key into rk and calls GetValue("InstallDir"), but it never disposes the key, so a handle leaks on every uncached read. Wrapping the read in a using block fixes this. The catch branch returns a bare install directory. ProgramFilesDirectoryScanner, however, assumes CommonPath ends with COMMON_DIR_NAME and strips that many characters. With the fallback it would cut off part of the real directory name, so I make the fallback Path.Combine the directory with COMMON_DIR_NAME. That keeps it the same shape as the success path.

The empty-string cases (no key, or an empty InstallDir) make CommonPath.Remove get a negative index. ScanDirectory then never runs, because Remove throws first. A length guard that returns null seems the least surprising choice. Callers of the scanner probably already handle a null "not found", but that is worth checking. AssemblyResolve handlers can fire on several threads at once. CommonPathLoader adds to loaded, and CheckLogAssembly reads it with Contains, so I lock on loaded for both. I check whether loaded is read anywhere else. Tests should cover three things: a missing registry value makes the scanner return null instead of throwing; the fallback path ends with COMMON_DIR_NAME; and concurrent resolves don't corrupt the list.